The two style-builder helpers that register the "HeaderBordure" and "SuperHeader" workbook styles name their local variable with a misspelling of "custom". It looks sloppy, makes searching for the variable by its expected name fail, and is inconsistent with normal spelling elsewhere. The typo should be corrected in both helpers. Nothing about the generated workbook should change: the styles keep the same names, fonts, sizes, boldness and alignment.

Right now addHeaderBordure and addSuperHeader each call workbook.Styles.Add with a style name and Type.Missing, and keep the result in a local called cusomStyle. They then set Font.Name to "Calibri", Font.Size (11 for the header, 18 for the super header), Font.Bold to true, and centre both horizontal and vertical alignment. The only problem is the misspelled local name. The behaviour is correct.

I rename the local to customStyle in both methods and leave every property assignment exactly as it is. The variable is local to each private static method, so no callers or other members are affected. I am keeping this as a pure rename rather than folding the two near-identical methods into a shared helper that takes a name and a size. That would be a reasonable cleanup, but it changes structure and is beyond fixing a typo. Other style helpers in the class probably use the same pattern and spelling, and those still need a look so the naming stays consistent.

Since this is a rename with no logic change, the only risk is missing an occurrence, which the compiler would catch as an unknown identifier. If there is a test around workbook generation, it should confirm that both "HeaderBordure" and "SuperHeader" are still registered with Calibri, bold, centred alignment and sizes 11 and 18. That test should pass unchanged before and after the rename.